The UVC PTZ move worker thread has two problems. It can keep the process alive at shutdown. When it exits after being idle, a move command that arrives during that exit can be lost, leaving the camera stuck. A disconnect can also leave a stale pan/tilt or zoom command behind. Moves should always run or stop reliably.

The move thread is created with a plain Thread start, so it is a foreground thread. If it is still running when the application closes, it blocks process exit. I'll mark it as a background thread. Inside `_MoveThread`, after about 30 idle iterations (the comment says 3 seconds), the loop returns directly. That leaves a race. If a caller sets `m_MoveState` to a non-Halt pan/tilt or zoom just as the thread decides to leave, the caller probably sees the thread as still running and does not start a new one. The command is then never executed.

To fix this, I'll change the idle exit to break out of the loop. After the loop, if `m_MoveThreadExit` is not set and either `m_MoveState.PanTilt` or `m_MoveState.Zoom` is not Halt, the thread calls `_StartMoveThread()` again. This keeps the existing lifecycle and avoids adding locking around every caller.

The disconnect path should reset both commands to Halt. Otherwise a leftover command could trigger this restart or be resumed after reconnecting. I still need to check that `_StartMoveThread` copes with being called from the exiting thread itself, for example by seeing its own handle as still alive.

A test should issue a move right at the idle timeout and check that it runs. It should also check that the process exits cleanly and that a disconnect halts all movement.